The pre-auth app config feature never reaches the back end. Its request, validation and result handlers are empty, and it never reports its ZTrack start/fail/success counters. The result is that nothing waiting on the config is ever told whether it finished. It should call the server's preAuthAppConfig action, settle as ready or failed once the response arrives, and log the matching tracking counters so startup can continue and be monitored.

Right now the pre-auth config feature in Wellezo.Casino.Unity.Config overrides the AjaxFeature hooks with empty bodies. HandleFailure and HandleSuccess do nothing, no request is built, and ProcessZtrack is a no-op. So FinishInitialization is never called and any caller waiting on the feature hangs. Most of the other Ajax features in this change follow one pattern: GetRequest returns an AjaxActionRequest built from an action name, and ValidateResponse checks for required keys where the response has any. I'll follow that here. I'll add GetRequest returning an AjaxActionRequest for "preAuthAppConfig" and emit the start counter at that point, since that is when the call begins. I'll also add a ValidateResponse that accepts any response, because there is no key I can require.

There is no bundle manifest to load here because the asset bundles are engine assets. So success finishes initialization as true right after the success counter, and failure logs the fail counter with response.code as the value and finishes as false. ProcessZtrack forwards to ZTrackPhpWrapper.Instance.AppendCounter with the class's counter, kingdom and phylum constants, so I need the Tracking.ZTrack using. The post-auth config gets the matching treatment. A test should pin down that a failed response yields FinishInitialization(false) with a fail counter carrying the code. A good response should yield true with a success counter, and start should be logged once per request.